Across the tray application, several places store a value in a local variable that is read only once, on the very next line, before testing or returning it. This adds noise to the Docker start check, the conflict prompt, and similar spots. Inline these single-use locals so the code reads more directly, with behavior unchanged.

In this file, the Docker poll computes goAttempt from the time since _lastDockerStartAttempt and tests it right away. The conflict branch does the same with force from AskForce(). Neither local is read again, so each one only adds a name between the computation and its single use. Putting the expression straight into the if keeps the at-most-once-every-5-minutes condition and the AskForce call exactly as they are. It also leaves the comments above them with the code they describe. AskForce still runs only when r.Conflict is true, once per pass, so its side effect as a dialog does not move.

The same cleanup applies to the serializer call, the chat URL builder, the docker version probe, and the autostart exit-code handling. In those I keep the comments that explain the 0/1 exit codes. There is no new logic to test. Existing behavior checks should still pass: the 5-minute throttle, force start after confirmation, and the exit codes.